The SKYD020 screen tests do not yet exercise two everyday ways of editing the dish/food grid. The first is row-move mode (F2 行移動): pick a row, then pick a target row, and the row should land after that target's group with the numbering following. The second is choosing items from lists: double-clicking a food code opens the food list, and a nutrient button on a dish row lists dishes ordered by that nutrient. I want tests that lock in these behaviours, including the state the screen is left in, so later changes can't silently break them.

SKYD020Tests already drives the form through helpers: 画面 opens the screen for a menu, 明細へ moves to the detail grid, 押す presses a function button, 呼ぶ invokes a private handler by name, and ダイアログ応答 answers modal dialogs, with an optional 操作 callback for each form that opens. Row moving and the list pickers have no coverage yet. These are the interactions most likely to regress, because they rewrite the bound DataTable that 明細 exposes (reordering rows and renumbering KONRSNO, or replacing KONSCD and KONRCD).

For the row move, I can't easily synthesise real clicks on a GcMultiRow. So I call gmrGrid_MouseDown directly, using a MouseEventArgs placed inside a cell rectangle taken from GetCellDisplayRectangle. Row 7 is the milk and row 0 is the ごはん dish. If the move puts the milk after the dish's food row, the first five KONSCD values become blank, 0000001, 0000003, blank, 0000005. Row 2 should then carry KONRSNO 3. I also assert that gcb行移動_S2 is still enabled afterwards, because leaving the mode should not leave the button greyed out. Driving the handler instead of SendInput keeps the test deterministic and independent of screen state.

For the pickers, the SearchListF0 forms are modal. I use dlg.操作 to inspect them: from dgv一覧's DataSource I record the title and the first row's code, then I set CurrentCell on the wanted row before the dialog returns OK. That tests both the ordering (食品一覧 starts at 0000001, ｴﾈﾙｷﾞｰ順料理リスト starts at dish 1) and the write-back. The food pick goes through gmrGrid_CellDoubleClick with a CellEventArgs on gct食品コード, and picking 0000004 should set KONSCD on row 7. The dish pick needs the current cell on gcn料理コード of row 2, with Application.DoEvents so the button state updates. Then I press gcbB3エネルギー, choose dish 4, and check KONRCD. Afterwards gcnB料理掛率 should be enabled, since a new dish needs its rate entered.

Edge cases: the selection loop compares each code as a string, so the title decides which code to look for. A dialog that doesn't match stays on its default row, and the assertions would then fail visibly rather than pass by accident. Neither test registers anything, so unlike the SKYD010 test, which backs up its tables with 退避 because it saves, these tests need no backup.

What the tests pin down is the ordering of the bound DataTable after a move, the renumbering, which list title appears and what its first entry is, the value written back to the row, and the enabled state that follows each action. I'm keeping the assertions to DataTable values and control state rather than painted cells, so they stay stable across layout tweaks.